A stylesheet with an `@starting-style` block nested inside a matching `@media` block should still parse correctly. The nested rule should count as a starting rule, and the ordinary rules after the closing braces should not be lost or flagged as unsupported. This behaviour needs a test so it cannot regress unnoticed.

`CssParser.Parse` takes a stylesheet text, a `CssLimits`, and optionally a media type, here "print". It returns a `CssStylesheet` exposing `Rules`, `StartingRules` and `UnsupportedSelectors`. The existing tests nearby cover unsupported selectors and limits. I don't see one that nests one at-rule inside another. That nesting is the risky case. The parser has to descend into `@media print`, recognise `@starting-style` there, route `p { color: red }` into `StartingRules`, and then close two levels of braces correctly. A miscount of braces could swallow `b` or `i`, or treat a stray `}` as part of a selector. That would show up as fewer rules or as a spurious entry in `UnsupportedSelectors`.

I'll add only a test. If it fails, I'll fix the parser rather than weaken the expectation. It should pin exactly one starting rule and two ordinary rules, `b` and `i`. It should also check that `UnsupportedSelectors` is empty, since that is where brace confusion would most likely show. I pass the media type "print" explicitly so the outer block is known to apply. Whether a non-matching media block drops its nested starting rules is a separate case that still needs a look.